The pipe-style stream in Xceed.Utils.Streams can lose a writer's wake-up signal. If a writer posts a new buffer just as the reader finishes draining the previous one, the reader can clear the "data available" signal after the post. The reader then blocks forever on data that is already there. Posting and draining must never lose a signal.

Right now the writer paths fill in Buffer, Offset, Count and Wait under the lock, and one of them also clears EndOfStream. They call ReadEvent.Set() only after leaving the lock. The reader drains under the lock: it nulls Buffer and zeroes Offset and Count. Then, outside the lock, when remaining <= 0 it calls ReadEvent.Reset() and, if wait is set, WriteEvent.Set(). That allows this interleaving: the reader drains and releases the lock, a writer takes the lock, posts and calls Set, and then the reader's delayed Reset wipes out that Set. The next read waits on ReadEvent with a buffer already posted. A writer using wait also hangs, because it is never released.

The fix is to make the event state change together with the buffer state. I will move Set inside the lock in both posting paths, and move Reset into the reader's block that clears the buffer, so Set and Reset are ordered by the lock. WriteEvent.Set can stay outside the lock, still only when the whole buffer has been consumed. A test should run a tight loop of posts and reads on two threads and check that no read blocks while data is posted.